The test DropsOnceAClientThatHasGoneAndIsSilent is a poor fit for the hardware server test suite. It reaches into the server's log and forces a client's last-communication time backward in order to provoke a timeout. That makes it brittle and hard to trust. It should be taken out so the suite stays reliable and maintainable.

The test registers a WCF client and then aborts its channel. While holding the lock on Server, it toggles a hardware line over HTTP up to ten times or until a communication error is counted. It then finds the client through the "w: Registered" log entry and sets that client's LastCommunicationTime to three minutes in the past. Finally it waits until at least one timeout has been raised, then asserts that exactly one was. The test depends on how the log text is worded, on internal client state, on lock timing, and on the polling helper Eventually. The neighbouring test already covers the abort-then-timeout path in a more direct way, so the value this one adds probably does not cover its fragility.

I am removing the test entirely instead of rewriting it. A rewrite would still need some hook for faking time, and the server offers no such hook cleanly. With the test gone, nothing else in the file calls First, so the System.Linq import can go too. The other tests keep using ICommunicationObject and the line-state enums, so those imports stay.